The monthly income comparison can only say whether a month's XML and declaration match, are missing, or have a pending exchange rate. It cannot say why declared income is absent or unreliable: the month has not ended, there is no declaration, no PDF, a natural person, not yet read, no ISR section, or totals that do not add up. Difference resolution also cannot show whether a pending item for the gap was never created, is still open, or was resolved. Users need these reasons in each month's status.

Right now EstadoMesIngresos stops at SinDatos, and EstadoResolucionMes stops at VinculadoPendiente. The declaration reader is being reworked so that it reports its own state: the reader's result carries Estado and Motivo, with outcomes like SinSeccion, NoCuadra and Leidos, and the read rows are stored per declaration. The monthly view has nowhere to put those outcomes. It also has nowhere to put the cases that come before any reading happens: a month still in progress (Futuro), no monthly declaration at all (SinDeclaracion), declarations without the income section (Sustituida), a missing PDF (SinPdf), and natural persons, whose income is not read (PersonaFisica). Pendientes now use an Estado that can be Abierto, so the resolution side gets SinEvaluar, Abierto and Resuelto to show where the difference's pending item stands.

I am adding the new members at the end of both enums, so the numeric values of the existing members stay the same. That matters if they are stored or serialized as integers, which I still need to check. SinDatos now needs a trailing comma. Every switch over these enums needs a look: the code that builds the monthly row, the UI labels and colors, and any exhaustive switch that would now fall through to a default. A test should check that each reader state and each pre-reading condition maps to exactly one month state, and that a month that has not ended is reported as Futuro and never as SinDeclaracion.